When a team instance joins the map, only the leader is shown. Its followers are never added, and the leader's own team id is never recorded. The fix should show the followers, linked to their leader, so the whole team appears, moves and is removed together.

Right now the add-instance handler looks up or creates the leader's view model through AddInstanceMmo, then filters MmoViewModelList for entries whose TeamId matches the team id and is non-empty. The `members` collection is never turned into view models. On top of that, the MmoItemViewModel that AddInstanceMmo builds sets MmoName and Position but leaves TeamId unset. So the team filter cannot even pick up the leader it just created, and team-based grouping and removal do nothing useful.

I'll fix both. AddInstanceMmo will stamp TeamId on each new view model. The handler will create each member through AddInstanceMmo with the same team id and target position, and set its Leader to the leader's view model. Reusing AddInstanceMmo keeps naming and position handling the same for leader and followers. A test should push a team add with one follower and check three things: the list holds the leader then the follower, the follower's Leader is the same object as the leader, and the follower sits at the team position. It should also check that a team delete empties the list.